Setting a list-valued property such as BlueprintPolicys, Namespaces or Checkpoints through the generic property-setter method reports failure even though the collection was replaced. Callers think the assignment did not happen. The setter should report success whenever it actually handles the named property.

In this setter method, each recognised property name is handled inside an if block and the method otherwise ends with return false. The scalar properties apparently return true after assigning. The collection branches for BlueprintPolicys, Namespaces and Checkpoints do not. They clear the list and copy every item from value cast to the matching IEnumerable, then fall through. For Checkpoints the next line is the final return false. For the other two, the remaining name checks do not match, so they also reach return false. The data is updated, but the caller is told nothing was set.

The fix is to return true right after each copy loop, the same way the other branches probably end. I would not restructure the method into a switch, because the surrounding pattern is consistent and similar classes likely share it. Other generated implementations with collection properties probably have the same gap and need the same fix, so they still need a look. A test should set each of these collections by name and check that the call returns true and the list holds exactly the new items. A second test should check that an unknown property name still returns false.